The field type names that drive the road condition grid and edit form are confusing and differ from one editor to the next. This one uses DATE, STRING, TEXTINPUT, BOOLEAN, DOUBLE, INTEGER, UID and IMAGE. Sibling editors use other sets, some of them misleading: an Integer64 type that gets a date editor, and Date and DateTime types that only switch off sorting. Anyone configuring layers or reading the code has to guess which editor a field will get. All editors should use one shared set of names that say what each field shows and edits, with no change to how the editors behave.

Right now this file switches on FieldWrapper.FieldType when it builds the grid columns. DATE gets a RepositoryItemDateEdit with calendar time editing. STRING gets a text edit or a memo, depending on TextLines. TEXTINPUT gets a combo box. BOOLEAN gets a check edit, hooked up when LocksForm is set. DOUBLE gets a spin edit whose mask and float mode come from NumericDigits. INTEGER and UID fall into the branch that turns off grouping and sorting. Outside the switch, the same names appear in several places: the lock-checkbox scan in the cell handler, the edit-form setup that fills combo boxes, disables controls for locking checkboxes and puts the image hint on IMAGE PictureEdits, and the adaptive option list learning for TEXTINPUT.

The problem is naming, not behaviour. These names describe storage types, or nothing in particular, while what the code actually does with each one is pick an editor. The sibling editors make this plain. One file's Integer64 produces a date editor and its Date/DateTime only block sorting. Another file calls the same concepts String, List, Numeric and Blob. Moving them all to one vocabulary that names the editor (DateTime, Text, TextCombo, BooleanCheck, NumericSpin, Binary, BinaryScreenshot) fixes the confusion at its source.

I could leave each file's names alone and put comments on the cases. That would keep three or four dialects alive, and the shared enum would still mislead anyone writing configuration. So I rename the references here to match the names the other editors are moving to, keeping every case body as it is. The mapping is DATE to DateTime, STRING to Text, TEXTINPUT to TextCombo, BOOLEAN to BooleanCheck, DOUBLE to NumericSpin, and IMAGE to BinaryScreenshot. INTEGER and UID, the sort-disabling pair, become Binary and BinaryScreenshot.

One subtle point is that BinaryScreenshot now falls into the no-group/no-sort case, where IMAGE did not before. The comment in that branch says grouping and sorting are switched off for all columns further down anyway, so I expect no visible change. The image tooltip in the edit form still attaches to the same type. I am less sure how old INTEGER and UID fields line up with the new members. That depends on the enum declaration and on how layer settings are read. If the names are parsed from configuration text, existing settings need a migration or alias. If the numeric values are stored, the order of the members matters. I still need to check both.

The enum declaration itself has to change to these members, and I need to search the project for any remaining uses of the old names. The compiler will catch most of those. String comparisons or settings files will not be caught, so I need to grep for them. The sibling editors are already being moved to the same names.

A test should build the grid for a layer containing one field of each type and check the result. DateTime should give a date edit with calendar time editing. Text with one line should give a text edit, and with more lines a memo. TextCombo should give a combo box, and BooleanCheck a check edit. NumericSpin should give a spin edit with mask "f" plus the digit count. Binary and BinaryScreenshot should not allow grouping or sorting. In the edit form, the test should confirm three things: a locking BooleanCheck still disables the other controls, BinaryScreenshot gets the image hint tooltip, and adaptive TextCombo lists still learn new values.